Serializing a parsed event report does not reproduce the record it came from. The event ID byte is dropped, and several fields are written in a different encoding than parsing expects. Reading the output back gives different values. An event report should survive being written and read back unchanged.

Today `GetArray` in `EventReport` emits fourteen bytes. After the seconds byte it writes `EventQualifier` straight away, so `EventID` is never written, and every later field lands one position early. Parsing also reads the qualifier, event code and partition as BCD, but `GetArray` writes them as raw binary. The zone or user number is shifted into the upper twelve bits in binary. The existing comments admit that only values whose binary and BCD forms agree survive a round trip. I keep parsing as it is, since it describes what arrives on the wire. Serialization should mirror it: put `EventID` after the seconds byte, and encode the qualifier, the four-digit code, the partition and the three zone digits as BCD nibbles, with the checksum kept in the low four bits.

The class summary has to say fifteen bytes instead of fourteen. The test should use values where binary and BCD differ, such as code 130, alongside zone 3 and event ID 5. It parses a real frame, rebuilds the application data, and parses that again. It then checks that the copy matches the original, probably through the message's equality, and that `EventID` is still 5.